The server-list code uses names that don't say what they hold. There is a pinyin word for "status", a cryptic `L_Word`, a generic `num`, a lambda parameter called `temp`, and `lastServerId`, which actually holds a server name. Readers have to work out what each value means. Rename these locals so the selection logic and display-string logic read clearly, with no change in behaviour.

When no server is current, the getter walks `serverList` and picks the entry whose `name` matches `SettingData.setting.serverName`. The local holding that value is called `lastServerId`, which is misleading because it is compared against names, not ids. The lambda parameter `temp` says nothing about what it is. In the display-string method, `L_Word` is the maintenance/normal state label, `num` is the connections-to-maxconnections ratio, and `zhuangtai` (pinyin) is the smooth/busy load label. I'll rename them to `lastServerName`, `server`, `stateText`, `load` and `loadText`.

This is a pure local rename, so nothing outside the method bodies changes and no callers are affected. I'm deliberately leaving the logic as is. That includes the zero-`maxconnections` guard and the strict `< 0.8f` threshold. It also includes the ForEach that keeps assigning on every match, so the last matching server wins. Restructuring any of that would change behaviour, and that belongs in a separate task. A test should pin down that the returned string is still the state text, then the server name, then the load text. It should cover state 0 (no load text), the 0.8 boundary, and `maxconnections` of zero.